In the web service client, each "...Completed" event with hand-written add and remove accessors is backed by a private delegate field with a two-letter name (bb, bc, bi, bj, ca and so on). Nothing in the name says which event a field belongs to. That makes it hard to check that an event's add, its remove and its completion callback all use the same field, and a slip would silently mis-route or leak handlers. Each backing field should carry a name that clearly ties it to its event. Subscriber-visible behaviour must stay exactly as it is.

Right now every completed event in this part of the class, from SendNewIntrayItemsUserMessageCompleted through DiaryMarkEventGroupRepeatedCompleted, has explicit add and remove accessors. These combine or remove the handler on a private field such as bb, bc, bd up to bx, then bz and ca. The matching OnXOperationCompleted methods elsewhere in the class check that same field for null and invoke it. For example, OnDeleteAnnotationToolOperationCompleted tests and calls bi, and OnGetUserInboxMessagesOperationCompleted uses aq. The comments already stress the invariant that matters: each remove must name the same member as its add, and no two events may share a member. With opaque names, that invariant can only be checked by cross-referencing letters by hand.

The fix is a pure rename. Each field gets the event's own name with an "Event" suffix, such as DeleteAnnotationToolCompletedEvent and GetNextAutoNumberCompletedEvent. The suffix keeps the field name distinct from the public event name, so they don't collide. A reader can then see at a glance that an accessor pair and its invoker agree. The delegate types stay the same, and so do the accessor bodies apart from the name. The existing comments, including the note that the accessors take no lock, remain accurate, because the rename does not touch how handlers are combined.

One alternative the code itself suggests is to drop the explicit accessors and declare field-like events. That would remove the fields altogether. I'm not taking that route here. Field-like events get compiler-generated accessors whose handling of concurrent subscription probably differs from the current plain += and -=. That would be a behaviour change mixed into what should be a readability change. The invokers also read the field directly, and keeping that shape keeps the edit mechanical and easy to review.

The rename has to be applied consistently across the partial class. That means the field declarations, where aa becomes CountDocumentsInSearchCompletedEvent, aq becomes GetUserInboxMessagesCompletedEvent, and so on. It also means every OnXOperationCompleted method, in both its null check and its invocation. Any missed site will fail to compile, which helps. However, a site that gets mapped to the wrong new name would still compile as long as the delegate types happen to match, so each mapping needs checking against the event it serves. The letter sequence jumps from bx to bz in these accessors, so I still need to look at whether a field named by exists and what uses it. I should also search for any reflection or serialization that refers to these private fields by name. That is unlikely, but a rename would break it quietly.

For edge cases, the new names must not clash with any existing member, including the public events and the async method names. The per-event separation the comments call out also has to survive the rename. GetNextAutoNumberCompleted and GetAllAutoNumbersCompleted stay on distinct fields, as do DiaryDeleteEventGroupCompleted and DiaryMarkEventGroupRepeatedCompleted.

A test should pin down routing. For a sample of operations, subscribe a handler to one completed event and drive its completion callback. Then assert that only that handler runs and that it receives the args built from Results, Error, Cancelled and UserState. After unsubscribing, the handler should no longer be called. Adjacent pairs such as the two auto-number events and the two diary group events are the most useful cases, because they would show a crossed mapping.